Loading a user's profile on the profile info screen ignores cancellation. If the user leaves the screen while the request is in flight, the request keeps running. The profile load should honour the screen's cancellation so that abandoned requests stop. This comes as the API calls are being moved to accept cancellation tokens.

In ProfileInfoViewModel the load path returns early when IsLoaded is true. Otherwise it awaits api.Users.Get(LinkToUser.Id) with no token, so the request keeps going even after the view model's work is cancelled. The API methods are gaining a CancellationToken parameter: elsewhere, GetActivityByResidentReportTypes now takes one and a new caller passes ct through to GetActivityByDateReportTypes. The fix is to pass the view model's CancellationToken property into Users.Get rather than CancellationToken.None. This screen has a real lifetime, and None only suits places with nothing to tie the request to. The isBusy BehaviorSubject's named argument also needs to change from initialValue to value, probably to match that constructor's parameter name.

On cancellation the await throws OperationCanceledException before the tabs and Profile are set, so IsLoaded stays false and a later load can retry. Whoever runs this initializer still needs a look to confirm that the cancellation exception is not reported as a failure. Other callers of Users.Get need updating too. A test should cancel the token during Get and assert that Profile stays unset and the exception surfaces as a cancellation.